The custom controls crash when a field's ValidatableObject is bound to something that is not a generic type. Before checking whether the bound object is a ValidatableProperty<>, they call GetGenericTypeDefinition on its type, and that call throws for non-generic types. It happens when the value is written, when it is read, on validation, and in the Unfocused handlers. A non-generic bound object should simply be skipped, the same way a different generic type already is, so that one mistaken binding cannot bring down the page.

Right now every place that touches ValidatableObject does the same thing first. It compares ValidatableObject.GetType().GetGenericTypeDefinition() with typeof(ValidatableProperty<>). That covers SetGenericValue, the value read, the validation path, and the Unfocused handlers in the other controls. GetGenericTypeDefinition throws an InvalidOperationException when the type is not generic. So binding a plain object or a string does not fall through the check. It throws. The comments even describe that throw as if it were intended, which is the wrong behaviour to keep.

My fix is to put an IsGenericType check before the GetGenericTypeDefinition call in each condition. The && short-circuits, so a non-generic type never reaches the call that throws. I prefer this to wrapping the calls in try/catch, which would hide real failures inside the reflection code, and to adding a shared helper, which touches more code than I want here. The condition has to change at every one of these sites in this file and in the other controls. I will also rewrite the comments to say the object is skipped, not that the code throws.

Edge cases: a null ValidatableObject is already guarded. A generic type that is not ValidatableProperty<> already fails the comparison and is skipped. A non-generic subclass of ValidatableProperty<T> is probably also skipped now, because its own type is not generic, and nothing in this change addresses that. Tests should bind a non-generic object and check that setting or reading the value, and losing focus, do not throw and do nothing. They should also check that a real ValidatableProperty<T> is still written and validated.